The tap handler in NavPath is cluttered with redundant casts and awkward declarations, such as casting timeStamps and velocities to a raw List before indexing and casting Dist's result to float. This makes GuiTap harder to read and fragile if the field types change. It should read cleanly and index the collections directly, with unchanged behaviour.

GuiTap casts a ray from the mouse position, intersects it with plane, and then scans positions for the one nearest the projected point. While scanning, it records the matching entry from timeStamps and later shows the matching entry of velocities in a TextMesh. The hit variable is set up through default(float), Dist's result is cast to float again, and both lists are cast through a bare List before being indexed. Those casts hint that timeStamps and velocities were once untyped. Dist probably returns float already. If so, the casts do nothing now and mostly hide the real types.

I'll declare hit as a plain float, since Raycast assigns it through out. I'll drop the cast on Dist and index timeStamps and velocities directly. I'm keeping the (double) conversion on the timestamp, because time is a double and I haven't checked the element type. Before I do this I need to confirm that the two fields are typed generic lists elsewhere in the class and that Dist returns float. That may mean changing their declarations too. A test should check that a tap near a known point still picks the same index, time and velocity text.